The witch enemy script is hard to read. It brings in the System namespace, which it never uses, and then spells out every Unity type and call with its full UnityEngine prefix: Vector3, Time, WaitForSeconds and Random. The local that records which lane the witch starts in is called `step`, which hides what it means. Please tidy this script so it reads like the other Unity scripts being cleaned up alongside it. The witch's movement, lane shifting and timing must stay exactly as they are. This is a readability change only, with no change to gameplay.

The witch's Update starts the Shift coroutine whenever `isShift` is false, and it moves the witch left with `t.Translate(UnityEngine.Vector3.left * 1 * UnityEngine.Time.deltaTime)`. Shift truncates `t.position.y` to an int and branches on it. From 2, the witch drifts down to 0. From 0, it picks up or down with `Random.Range(0, 2)`. Any other value sends it back up to 0. Each step changes y and z by 0.05 and waits 0.01 seconds. After that it calls SetLane, waits 1.5 seconds and clears `isShift`. All the noise comes from the fully qualified UnityEngine names and a `using System;` that nothing in the file uses.

I'll swap `using System;` for `using UnityEngine;` and drop the prefixes. `System.Collections.IEnumerator` and the `System.Serializable` attribute keep their full names. Those are both fully qualified, so removing the System import costs nothing. I'll rename `step` to `row`, because it holds the lane the witch starts in, not a step count. The extra parentheses around the int cast can go too.

The name that needs care is `Random`. With only UnityEngine imported, it resolves to UnityEngine.Random. If System were still imported, it would clash with System.Random, so replacing the import is what lets the short form compile. `Object` would clash the same way, but this file doesn't use it. `Random.Range(0, 2)` keeps its integer overload with an exclusive upper bound, so the choice of direction is unchanged.

I don't want to touch any numbers here. The sibling scripts rewrite things like `Random.Range(-2, 2 + 1)` as `Random.Range(-2, 3)`, which is the same range. In this file the literals stay as they are. Other scripts need the same treatment: UnitScript and DragonScript get the UnityEngine import and lose their prefixes, and EE10Slime and EE13MagicTablet lose the unused System import. EnemyScript probably has to expose `t` for this to compile, but I'll check that rather than assume it. The tests should pin down three things. A witch starting at y=2 should end at lane 0. One starting at 0 should end at 2 or -2. One starting at -2 should return to 0. The 1.5-second cooldown should also stay the same.